BytesToStruct spells out every interop call with the full global::System.Runtime.InteropServices qualifier, and global::System.IntPtr too. That makes a short helper hard to read and inconsistent with ordinary C# style. It should read plainly while converting bytes to structures exactly as before.

BytesToStruct gets the marshalled size of the type and allocates that many bytes of unmanaged memory. It copies that many bytes from the array into the block, reads a structure back with PtrToStructure, frees the block and returns the object. Each Marshal call and the IntPtr type carries a global::System prefix, which buries these few steps in noise. StructToBytes in the companion file has the same pattern, and it is being shortened to Marshal and IntPtr with a using System.Runtime.InteropServices directive. I am doing the same here so the two helpers match.

This is purely a naming change. Every call, argument and the order of operations stay the same. The short names only compile if this file imports System and System.Runtime.InteropServices, so I still need to check its using block and add the interop import if it is missing. The real risk is an ambiguous Marshal or IntPtr: a project type with either name in scope would resolve instead of the system one, so that still needs a look. A round-trip test through StructToBytes and BytesToStruct should show the resulting structure is unchanged.